When the test fixture starts qualanix.exe and the API server does not begin listening in time, setup quietly carries on with no port. The failure then surfaces later as a confusing request error. I want a clear timeout error when the server never comes up, more time allowed on slow machines, and one waiting routine that other tests starting the program can share.

Today the setup polls ListeningPort(process.Id) for up to 600 rounds and stops once Port is nonzero. Each round sleeps 100 ms before the first check, and it throws with the contents of program.log if the process has exited. If all rounds pass without a port, nothing is thrown. Port stays 0 and the very next step, Post to CreateDatabase, fails in a way that hides the real cause. The loop also writes straight into the Port field, which ties it to this one setup. Other tests that start their own qualanix.exe probably copy it or go without it.

I'll move the wait into a public static helper that takes the Process and the log path and returns the port. It checks before sleeping, so a server that is already up costs no delay. It keeps the exited-process error with the log text, allows 1200 rounds instead of 600, and ends with a TimeoutException naming the API server. Returning a value instead of setting a field lets other fixtures call it, and those callers still need a look. A test should pin down three things: an exited process reports its log, a process that never listens raises the timeout, and a normal start returns a nonzero port.